Today the test helper that steers a sphere assumes every colour has an open left box. If the only open box for a colour is along the top edge, the helper fails. Tests need to route a sphere to any colour's open box, wherever it sits. They also need an easy way to pick out the sphere furthest along the field, so play tests can steer it by its colour.

Right now `Steer` finds the first row in column 0, below the top row, whose tag matches the colour. It uses `First`, so if no left box has that colour it throws. When a box is found, it points every arrow from column 2 to the right edge along the bottom row to the left. It points column 1 up to that row, then turns that arrow left into the box. A colour whose open box sits only on the top row can't be reached at all.

I'll make the row search return -1 when nothing matches. In that case I'll look along the top row, from column 1 onward, for a cell with the colour, and use that column. The bottom-row arrows then start right of the chosen column. That column points up all the way to height - 1. The final left turn happens only in the left-box case. I'm keeping column 1 for left boxes so the existing behaviour doesn't change.

Tests also need the sphere furthest along. The new play tests show spheres queuing at larger x values, so that's the one with the smallest x. Tests should check that a sphere steered to its own colour scores, and that one steered to a wrong colour costs health.